When saving a user's third-party integration record through setById fails partway, the exception skips closing the database connection. The connection stays open and the transaction is neither committed nor rolled back. Any failure during insert, update or delete should still close the connection and roll back the work, then let the error propagate.

Right now setById opens the connection with base.OpenConn(true), keeps the returned TransRunning flag, and switches on struc.Status to insert, update, delete or just return the struct. Only after the switch does it call base.CloseConn(TransRunning, true). That call sits outside any try/finally, so if one of the operations throws, CloseConn never runs. The connection and its transaction are left dangling, and the existing comment even admits this. I'll put the switch in a try block and move CloseConn into a finally so it runs on every path. Closing alone isn't enough, though, because I need the close to roll back rather than commit. So in a catch I'll set base.PhdAdoClass.TransactionError = true and rethrow. I'm assuming CloseConn reads that flag to decide on a rollback; I still need to check that it does.

I'm rethrowing rather than swallowing the exception so callers still see the failure. A bare throw keeps the stack trace. I'll update the comment to describe the new behaviour. The same pattern probably exists in the other table classes and is worth checking. A test should force the insert or update to throw and then assert two things: the exception reaches the caller, and CloseConn ran with TransactionError set, so nothing was committed. A second test should confirm that a normal save still commits and returns returnStruc.